On a machine without the Dokan driver, adding a WebDAV or S3 mount works, but the next garbage collection kills the whole engine process. A missing dokan2 should fail only that mount, with an error that names dokan2, and the engine should keep serving.

Today the WebDAV drive builds its logger and then calls new Dokan(dokanLog) straight away. If dokan2.dll is missing, that constructor throws partway through. The half-built Dokan object is still finalized, though, and its finalizer calls back into dokan2 on the finalizer thread. That call ends the process, so the failure shows up long after the mount attempt, whenever a GC happens to run. Wrapping the constructor in a try/catch does not help, because the object already exists and the finalizer still runs. The fix is to load dokan2.dll first with NativeLibrary.Load, resolved against the Dokan assembly. A missing library then throws before any Dokan is created, and that exception travels up the normal mount-failure path.

The S3 drive has the same problem. It needs the same early load inside its mount gate, before it clears a stale mount point or builds the instance. The test should add one S3 mount and one WebDAV mount on a host without Dokan, then force a full GC with finalizers in the engine. After that, the engine must still answer a ping, and each mount's LastError must mention dokan2.